The collision and map-object code uses inconsistent, misleading names for the same concepts. One triangle flag is read as "jump onto" in one place and "no collide" in another, and one role is read as "connector" and "contact". Names should describe behaviour uniformly.

In SpherePhysics the sweep reads a triangle flag into `jump` as `CollisionFlags.JumpOnto`. SphereCast's `Blocks` tests what is probably the same meaning as `NoCollide`. Likewise, SpherePhysics records `s.Trod` for `CollisionRole.Connector`, while SphereCast collects contacts for `CollisionRole.Contact`. Both places use these values the same way: a triangle you pass through, and a triangle whose touch fires something. So the split names are probably aliases that only hide this. I am settling on `Passable` and `Trigger` everywhere, and on singular `EdgeAB`, `EdgeBC` and `EdgeCA`, since each flag marks a single edge. The same pass covers the `TriggerKind` and `ContainerKind` names in MapObjectUse.

This has to be a pure rename. The flag bits, the role values and the branch logic must not change. I still need to check the enum definitions and any data loaders that map names or numbers, so that no value shifts. A test should pin down that edge collisions are still gated per edge, that passable triangles neither block casts nor stop the sweep, and that trigger triangles still add `(Part, Target)` pairs.